When a TRX unit test report is parsed, the result summary always reports zero fixtures and zero total time. The summary should show the real fixture count and the summed test time for the run, so consumers of the summary see meaningful figures.

Right now GetTrxResultsSummary builds a TrxResultsSummary from the report's counters element. Any counter missing from the report stays zero. FixtureCount and TotalTime are never assigned there, so they are always zero. The parser already works out fixtures by counting distinct FixtureHash values across the parsed units, and each unit carries a TestTime. The data is there; it just never reaches the summary. Probably the report's counters have no fixture or duration field to read, which is why I'm not trying to pull them from testSummary.

I'll set trxResultSummary.FixtureCount to the existing fixtures value and TotalTime to the sum of unit TestTime, right after the units are built. I'll update the comments so they say these two come from the parsed units and the other metrics from the report counters. If no units are parsed, both stay zero, which is fine. A test should check that a report spanning several fixtures gives the distinct fixture count and the summed time. Anything else that reads these fields still needs a look.